The simulator's instruction code refers to data types through many overlapping names for the same thing, such as _32BitSingedBin, Int32, SignedDoubleWord, DoubleInteger and Signed32. This makes the code hard to read and easy to get wrong. Each data type should have a single name, used consistently across simulation and serialization.

In this indirect move instruction, the switch on m_Parameter.DataType handles 32-bit signed values under EnumDataTypes._32BitSingedBin and real values under _SinglePrecisionReal. Related files spell the same concepts differently: Int32, SignedDoubleWord, DoubleInteger and Signed32 for 32-bit signed, FloatingPoint for real, and Decimal16, _16BitUnSignedBin and Signed16/Integer16 for the 16-bit types. I am settling on one set of names: Word, Integer, Long, Double and Float. Here, _32BitSingedBin becomes Long and _SinglePrecisionReal becomes Float. The bodies stay as they are: noOfWords stays 2, Get32BitValue and Set32BitValue are unchanged, and the real-value float check is unchanged.

The risk is that the aliases may not map to the same underlying numeric values. If an alias was a distinct enum member, a case could stop matching what serialization writes. I still need to check that each old name maps onto the new one I'm using. I also need to check that no duplicate case labels appear in switches that previously listed two aliases. Every other reference to the old names has to move at the same time. A test should confirm that the Long and Float move paths, including InvertedMove, give the same results as before.